Three things on the lottery screens are untested and probably wrong. The super draw event 2103's help page should list only the rules its costs call for: the free draw, diamonds and the draw ticket, with no gold rule. The happy gashapon should not offer an egg to open before a turn has been paid for, and the egg should appear only once the turn comes back. Holding the third count in the gashapon's title bar, the egg coins, should show their name and what they do, and should not log an exception. Players need these right to understand what a draw costs.

The lottery tests already open event 2103, check the "Tries left: 1" label, press the draw and check the super_draw request. Nothing opens its help page. The rules view builds its rows from the event's costs, so it is the place where a wrong rule, such as a gold cost this event does not use, would show. For the happy gashapon, the tests click startBtn, confirm the diamond box, wait for the active_happy_egg request and then click "open" right away. No test checks that "open" was hidden before the turn, so a screen that shows the egg from the start would still pass. The test without egg coins checks only the "Not enough egg coins." tip and that no active_happy_egg request is sent. It never touches the title bar's counts.

The gashapon problem probably comes from the prefab setup rather than the view logic. The Art table of inactive children is what makes prefab parts start hidden. For UI/HappyGashaponView it has no entry, so CenterView, Description and the three opening eggs (openTong, openYin, openJin) all start active. That would make "open" visible before any turn and could leave the egg's prize range on screen. I plan to add those five paths to the table, and to extend the comment above it to name the egg to open, its prize range and the three opening eggs (a turn, a held egg, the egg opened). I could hide them in the view's own start-up code instead, but the table is the project's existing way of stating what a prefab ships hidden, and other views such as ArmyBossView and ArmyTrialView already rely on it.

The title-bar tip is a separate path. The UserTitle clone has labelCount clones under Content/Power, and pressing one should fill Tips/Content/name and desc from the item's data. With the Art entry missing, or with the coin item not resolving, this may throw. That is why the test should capture the log around the press and require that no "Exception" appears. It should also release the press afterwards so later clicks on startBtn behave normally. The expected text is "Capsule Coins" and "Turns the happy gashapon for an egg."

For event 2103, the test should press "help" and read each row's label under rulesScroll/grid in order. There should be exactly four: the prize board line, the daily free draws, diamonds for draws not covered, and the ticket paying before diamonds. Then it should close through the ActivityLotteryRulesView clone's Content/closeBtn so the draw still works.

For the egg, the test should assert that "open" is inactive in the hierarchy before startBtn. After the request, it should use RunUntil to wait for "open" to become active, since the egg appears only after the reply is handled. It should not assume the egg is there the moment the request goes out. The existing checks on RMB, the bag count and awardTypes stay as they are.